When a tutorial is started and the player presses Translocate on the seed panel, the world is built from whatever seed and size the panel holds. A tutorial should always run in its own world, with the size and seed its descriptor defines. Otherwise the tutorial's steps can end up in a world they were not designed for.

Right now, once the tutorial descriptor is wired, a running tutorial only adds an OnSceneReady handler that activates the tutorial object. The Translocate button on SeedPanel keeps its usual behaviour, which probably reads the user's choices and begins the world from them. The descriptor's own settings are never applied, so a typed seed or a picked size such as Large goes straight through. I want to replace Translocate's listeners only when the tutorial runs. The new handler still calls SetUserChoices on the panel's OptionSettingsManager, so the panel state stays consistent. After that, descriptor.ApplySettings overrides it. Then I call gm.SetWorldSize with GameManager.WorldSize and gm.Begin. The order matters: the descriptor has to win over the panel.

Returning early when run is false leaves the non-tutorial path untouched. The test should type "kin" into SeedInput and click Large before Translocate. It should then assert that the seed is -932308 and that ChunkManager.WorldSize is Small, both of which are the descriptor's values. After that it should continue to check that the tutorial still appears.